When a vacancy search returns a hotel whose picture cannot be fetched, building the result grid still tries to shrink that picture and can fail. The search should still list every hotel, showing a thumbnail only for pictures that actually downloaded.

Today, for each hotel with a non-empty hotelImgUrl, the code calls GetImgDataFromURL.GetWebImage. Straight after, before looking at netImageRet, it calls netImage.GetThumbnailImage(74, 84). That call runs whatever GetWebImage returned. When the fetch failed, netImage is probably Nothing or unusable, so the thumbnail call can throw and break row filling for the whole search. The Select Case on netImageRet already separates outcomes. The Case 0 branch is the one the new comment treats as a successful download, so the thumbnail belongs there and not ahead of the switch.

I could wrap the thumbnail call in its own Try instead. But the return code already carries the answer, and catching would hide real failures. The other branches probably set their own image, or none; I still need to check that none of them reads netImageSml, which would now be stale or Nothing there. The 84-pixel row height stays as it is. A test should pin down that a stub hotel with an unreachable image still appears as a row without an error, and that a hotel whose image loads shows a 74×84 thumbnail in an 84-high row.